Polygons crash with a null reference when their parent is not a FloorPlan, or when they have no parent. This happens both when the parent is assigned and when the polygon is removed. Such parents should be tolerated. Separately, rebuilding an existing mesh with a different vertex count should not fail or leave stale data.

In NotifyParentChanged, ParentObject is cast with as FloorPlan and fp.polygonList is then used without any check. The doc comment even says a non-FloorPlan parent "gives null here", so any other parent type throws. The removal path is also unsafe. It reads ParentObject.ClsID directly, so a polygon that was never parented, or was already detached, crashes there. I'll return early when the cast yields null. I'll also guard ParentObject before the ClsID comparison. I'm not throwing or logging, because leaving the polygon untouched matches how the method already returns early above. The doc comment needs updating to match.

In the mesh-update branch, assigning vertices to an existing Mesh while its triangles still index the old, larger array is a classic failure. Calling m.Clear() first avoids it. Tests should cover parenting to a non-FloorPlan, removal with a null parent, and regenerating with fewer vertices.